Three failures in the DataKeeper service leave the client in a bad state. If a new job's name already exists on the source server, creating a mirror in it throws, but the partial work is not undone: the volume keeps a target and the unsaved job stays in the job list. Deleting a job that has no mirrors can fail only when debug logging is on for the service. One view whose property-change handler throws stops the rest of an update pass, so other volumes stop refreshing. Each case should recover cleanly and have a test.

In the service's mirror creation, the check for a duplicate job name runs before the try block. That block handles adding or updating the job. When the check fails, the InvalidOperationException skips the block's cleanup. I expect earlier steps in the method, such as setting up the mirror endpoint, have already changed state by then. That work stays in place, and the uncommitted job stays in the collection. Moving the check inside the try is the smallest fix, because the cleanup on failure already lives there. Adding a second, separate undo path for this one case would only duplicate that cleanup. I need to confirm the catch actually rethrows as InvalidOperationException and does not wrap it, because the test depends on that type.

The A2 test must rebuild the race. It creates "Twin" through svc.CreateJob while the job is still uncommitted. Then it adds a job with the same name straight into engine state on NODE1. It waits with Live.Eventually until SDRService.retrieveJobs("NODE1") returns that job, so the check is certain to see it. CreateMirror from NODE1 Q to NODE2 Q must throw InvalidOperationException. After that, NODE1 Q's engine volume must have no targets, and svc.Jobs must no longer hold the job. The last two assertions are what prove the rollback happened, and not just the error.

Removing a job fails only when debug is enabled, so the cause is probably in a debug-only branch of the removal path. Most likely a log line reads something that does not exist when the job has no mirrors. I still have to find the exact line in the removal code. For the test I use the "Idle" job and first assert its Mirrors list is empty. I turn on Debug for the SDRDataKeeperService logger only and set the root to Off, so other output stays quiet. I mark the hierarchy as configured, which log4net needs before it reports IsDebugEnabled. The removal runs through live.OnDispatcher, the same way the UI would do it. The logging settings go back in a finally block so later tests are not affected. The assertion is that "j-idle" is gone from the engine, which shows the delete actually reached the server.

An update pass currently raises PropertyChanged on each model object in turn, so one throwing subscriber ends the whole pass. The fix belongs where the pass raises those notifications, and I still need to locate it. Each object's notification should be isolated and its failure logged, so the remaining objects are still processed.

The third test adds a handler that always throws to NODE1's R volume. It then sets attribute 0x80 on NODE2's R volume in the engine and waits until NODE2 R reports IsWSFCVolume. This only proves anything if the pass reaches NODE1's volume before NODE2's, which I think it does. The handler is removed in a finally block so the live fixture stays clean.

Several files change together with this one. The MoveMirror rollback now returns relationships to the old job when adding them to the new job fails. The simulated service, when creating a mirror, now rejects any target volume that is already in a mirror, not only one in the Target role. Simulated Reverse now swaps the network connections along with the volumes, and Lock and Unlock now raise IsLocked. Of those changes only the Reverse one gets its own unit test elsewhere, so this file only needs the three live tests plus the log4net and ComponentModel usings.